Under Mono, closing a dialog with its own button (Close, OK, Yes and similar) can leave the main window disabled, so the application stops responding to input. This happens in the registration form and in many other dialogs. Each of these dialogs should hand control back to the main window when it goes away, on Mono as well as on Windows, with no change to what the dialog does before it closes.

Today FrmRegistration ends itself with Dispose(): after the rollover dialog returns, and in cmdYES_Click both on the no-connection path and after the rollover check. Disposing a form skips the normal close sequence, so FormClosing and FormClosed never fire. Mono re-enables the windows that ShowDialog disabled from its FormClosed handling, so a modal dialog that disposes itself leaves the main window disabled. The fix is to use Close(), which raises those events and still ends a modal form's ShowDialog, though it does not dispose a form shown that way. I want one consistent fix across the forms that dispose themselves, not a re-enable of the owner in each caller. The same swap is needed in the other dialogs' button handlers. Reports_FormClosing calls Dispose inside its own closing event and should stop doing that, and a trailing Dispose in the rollover code looks redundant and can go.

The catch in FrmRegistration is that Close now runs its closing handler. As I read it, that handler acts on whichever panel is visible. So in cmdYES_Click I call Hide() before each Close(), which leaves no panel showing and no close logic running, and I update the comment to say so. The rollover path already hides the form before the dialog. A test should open a dialog such as DeadLines from the main window, close it through its own button, and check that the host is enabled again. A watchdog should end a modal loop that never returns, so the test fails instead of hanging.